When a grid slot view is reused for a different scroll entry, the visualizers created for the previous entry remain attached and are not recreated. The old entry's effects keep showing, or matching ids never get fresh visualizers. Rebinding should start from a clean slate.

Right now SetData calls Detach to unsubscribe from the previous entry's ModifierAddedSignal and ModifierRemovedSignal, then rebinds to the new entry. The visualizers dictionary is left alone, and the comment says so on purpose: visualizers from an earlier entry stay in the map, so matching ids are not created again. That reuse is the bug. Those visualizers were built for the old entry's modifiers, so the reused view ends up showing stale state. They are also still attached to something that is no longer this view's data.

I want SetData to detach every stored visualizer and then clear the map before assigning the new entry. That way, visualizers for the new entry's modifiers get built fresh, probably through the same path OnModifierAdded uses. I'll null-check each value, since the map may hold null slots. Reusing visualizers across entries and just rebinding them would be riskier without knowing how IVisualizer holds its target. A test should bind entry A with a modifier, rebind to entry B with the same modifier id, and check that A's visualizer was detached and a new one exists for B.